Code that refers to the dental jaw objects uses several different names for the same thing. Some places say `eDentalObject.LowerJaw`/`UpperJaw`, others `LOWER_JAW`/`UPPER_JAW`, and "no object" is written `NONE`. This makes searching and reviewing error-prone, and it makes it easy to pass the wrong value to renderer or state-machine lookups. Every consumer, including the encode chart view model that decides when the lower and upper charts are shown, should use the single mesh-specific names (`Lower_Jaw_UMesh`, `Upper_Jaw_UMesh`, `Null`, and so on). Visible behaviour must not change.

In this view model, chart visibility is built from two renderer values per jaw. The first is `VisibleAtOrientation`, the second is `ExtOpacity`. Both are read through `target.GetRenderer<RendererBase>(...)` inside `MultiChain.Get` lambdas, so a jaw with no renderer gives null rather than throwing. Each jaw's UI shows only when it is visible at the current orientation and its opacity is at least 1. That result is then ANDed with the jaw's existence property from `StateMachine.Instance` to produce `LowerShow` and `UpperShow`. Every one of these lookups uses `eDentalObject.LowerJaw` or `eDentalObject.UpperJaw`.

The problem is naming, not logic. The enum is reached through several spellings, and other call sites use different aliases for the same objects. I want everything on the mesh-qualified names `Lower_Jaw_UMesh` and `Upper_Jaw_UMesh` so that the renderer key and the existence key are written the same way everywhere. I could keep the short names as obsolete aliases and migrate slowly. Doing the rename across all consumers at once is simpler and leaves no second spelling for new code to copy.

The main risk is a silent change in meaning. If `LowerJaw` and `Lower_Jaw_UMesh` were not the same underlying value, `GetRenderer` would probably return null. The chain would then yield a default, and the chart would stay hidden with no error. So before relying on this, I need to confirm that each old member maps to the same value as its replacement, including any flag bits. This matters where values are combined, such as `| eDentalObject.Store` in the free-forming code. Helpers like `IsUpper`, `IsLower` and `IsNull` must also behave the same on the new names.

The same replacement has to happen elsewhere too. It covers the existence setters for `IsUpperJaw` and `IsLowerJaw`, the renderer reset in the expands view model, the scan-loading view model with its unload helpers and switch arms, the flip-jaws base class where `NONE` becomes `Null`, and probably more files. A test should load only one jaw and check that only that jaw's chart shows. It should also check that lowering opacity below 1, or the jaw becoming non-existent, hides the chart.